The settings screen has no public way to react when the user clicks a settings group, including groups nested inside another. It also cannot listen for a group's action results, look up a sub-group by its text, or expand collapsed ancestors so a given group becomes visible. This makes navigation from other parts of the screen awkward.

SettingsGroupViewController already raises ActionCalled when an action returns a result, and it keeps childControllers, a parentController link and a Collapsed property. It also has a FindController lookup. None of this is open to the owning screen as a clean API. I want one call that wires a click handler on this group and, recursively, on every child group. Each click should pass the clicked group as sender. I bind to the element's "_label" id with JavaScriptEvent.Click. That id suffix probably matches how the label is rendered, which I still need to check. Subscribing once at the root is simpler for the screen than walking the tree itself.

I expose the action event through a method that adds to ActionCalled, and group lookup through a thin FindGroup wrapper over FindController. Reveal walks up parentController and sets Collapsed false on each ancestor. A top-level group has no parent, so for it the call does nothing. Children added after AddClickHandler is called won't get the handler, and callers should know that. A test should check that a nested group's click reports that nested group as sender, and that Reveal expands every ancestor.